Loading a picture from a file in the image-viewer control does not act like setting the Image property. It does not raise ImageChanging or ImageChanged, and the scroll range stays at the old picture's size. Child controls laid over the picture also lose their place when the view is scaled, because their stored relative positions and sizes come back as zero. A stale set of positions can also land on children added later. Loading and scaling should keep events, scrolling and child layout consistent.

Today LoadFile writes a new Bitmap straight into the image field, sets needRedraw and calls Invalidate. That skips everything the Image setter does. Handlers never see ImageChanging or ImageChanged, a cancelling handler cannot stop the load, and AutoScrollMinSize keeps the previous picture's size. The fix is to assign through Image, which should also cover the redraw. I don't want to copy the event and scroll code into LoadFile, because two copies would drift apart. A test should load a 600x400 file over a smaller picture and expect both event pairs, in order, and the new scroll size. The fallback to the remembered file name should still work.

In ScaleControls, the record branch computes each child's left, top, width and height as float fractions of imageRect. It then stores them in a Rectangle array through int casts. A fraction below 1 truncates to 0, so on replay the children collapse. The array element type and its field declaration both become RectangleF, and the values are stored without casting. I still need to check that the replay branch reads them back as floats.

Replay walks Controls in the same order as recording. Because NeedScale is never cleared, a later pass can reuse old slots for a changed child list. So I clear NeedScale once the replay has run. The paint path calls FullPaint when needRedraw is set, and I'll call ScaleControls right after it so children follow the fresh canvas. I need to confirm that InScale stops this from re-entering.